Across the virtual driver code (Substitutor, StatementWalker, the from-clause and table-filter helpers, the SQL builder), many methods assign their final value to a throwaway local such as rv, result, ret, r or x and then return it on the next line. This clutters the code and hides what each method returns. The methods should return their final expressions directly, with no change in behaviour.

In Substitutor, the substitute methods and substituteValsSimple each end by copying querySpec or stmt into a local rv and returning it, and getRowDict does the same with rowDict. The temporary adds nothing: no line between the assignment and the return reads or changes it. StatementWalker, the from-clause helper, the table-filter helper and SQL repeat the pattern with names like result, ret, r and x. In some places the returned expression is a call, such as stmt.setQueryExpr(...) or QueryExpr.createUnion(...). I will return those calls directly. Each call still runs once, in the same order, so side effects on the visitor stay the same.

The reason is readability only. I'm keeping this to mechanical inlining and leaving walk order, environment pushes and comments as they are, even where the code hints at other cleanup (for example the two nearly identical SelectStmt walk overloads). The only thing to check is that no temporary is used anywhere besides its own return. No new test is needed. Existing substitution and walker tests should pass unchanged, showing the returned QuerySpec, SelectStmt and RowDict are the same.